After the game has been offline, the changes it queued do not finish syncing once the server accepts them. A creature-creator discovery upload succeeds, but the game still marks it as pending offline work. A queued friend addition is often never removed from the pending list either, so the same work stays stuck or is retried. A successful server response should end that pending state, so that other offline work can go ahead.

When the creature-creator unlock update succeeds, OnUpdateCreatureCreatorUnlockDataResponse only calls OnSuccessfulRequest. PlatformManager.Instance.OfflineCreature is never reset, and neither are _offlineUpdating or _offlineUpdateTime. Those two fields probably gate and pace the offline replay, so a leftover _offlineUpdating would hold up later replays. The fix is to handle it the way the friend path already does. If OfflineCreature is set, clear it, clear _offlineUpdating and stamp _offlineUpdateTime with Time.time. A test should pin this down: after a creature update replays and the server answers, OfflineCreature reads false.

AddFriendResponse already contains the offline bookkeeping, but it sits at the end, after `if (_foundPlayer == null) return;`. A replayed offline add probably has no _foundPlayer, because no FindFriend came before it. That is exactly the case where the cleanup matters, and it never runs. So I'm moving the whole block above the early return and keeping its logic unchanged. It clears _offlineUpdating, sets the timestamp and removes _pendingPlayFabID from OfflineAddFriendCache if IndexOf finds it. It then sets OfflineAddFriend to whether entries remain, so a cache holding several IDs keeps draining one at a time. I'm not adding a second copy after the return, because that would run the cleanup twice for the normal flow. The rest of the method, which updates the friend list when _foundPlayer is present, stays as it is. A friend test would check that, after replay, the cache shrinks and OfflineAddFriend becomes false once the cache is empty.